The controllers log caught exceptions by calling LoggerExtensions.LogError as a static method with _logger passed in. This is harder to read than the usual extension-method form and differs from normal ILogger usage. The same log output should be written in the standard instance style across these controllers.

In this controller, each catch block logs through LoggerExtensions.LogError(_logger, ex, message). It then returns ResponseHelper.ErrorResponse, which carries ex.Message for the setup retrieval and fixed strings for the save and update paths. LogError is an extension method, so writing _logger.LogError(ex, message) resolves to the same overload with the same exception and message. The goal is readability and consistency, not a change in behaviour. I keep every message string and every return value exactly as they are, because changing them would alter what gets logged or what callers receive.

The sibling printer controller and HealthSafetySurveyController use the same static-call pattern, so I convert their catch blocks in the same pass. If only one file changed, the inconsistency would just move elsewhere. No new tests are needed beyond confirming the build passes and that the existing error responses still come back unchanged. A leftover using for LoggerExtensions is probably still needed for extension resolution, so it stays.